The example program's address check validates the sender more than once and decides which address to blame in a separate branch from the check itself. I want each address validated once, with the same "is not a valid address" message and exit code 2.

Right now the condition calls MailGeneral.IsValidEmail on args[0] and args[2]. On failure, the error branch calls IsValidEmail on args[0] again just to pick "sender" or "recipient". So the rule that the sender wins when both are bad lives in two places: the short-circuit order of the condition and the separate ternary. Someone changing one could easily forget the other. It is also wasted work, and the second call is only reliable if IsValidEmail is a pure check.

I'll compute the description of the invalid address once, as a nullable string. It checks the sender first, then the recipient, and is null when both are valid. I branch on null and print it into the unchanged message, still returning 2. The observable behaviour should match today's. A test should pin four cases: an invalid sender alone, an invalid recipient alone, both invalid (the sender is reported), and both valid (execution reaches the MailMessage construction).